The test code builds a fresh temporary .lbl file path, a new GUID in the temp folder, in several places. RuleTests has its own private helper for it, and JobTests repeats the expression inline in several tests. The tests should get these paths from one shared place, so every test names its scratch files the same way and a future change is made once.

Right now RuleTests has a private shared TempLbl. It combines Path.GetTempPath() with Guid.NewGuid().ToString("N") and ".lbl", and PlainSheet and one save-as scenario use it. JobTests writes the same Path.Combine expression by hand in Job11_SaveAndSaveAs, Job12_OpenFile and Job15_ExitSavesUnsavedChangesAndShowsStartScreen. The Ui class already holds the shared test helpers (Describe, NameCells, ReplyFile, Tool), so that is the natural home. I'm moving TempLbl there as a public shared function with a short doc comment. The other option is to leave the helper private in RuleTests and make JobTests reach into it. That would couple two test classes for no reason.

The body stays exactly as it is, so each call still returns a new unique name in the temp folder with the .lbl extension, and behaviour doesn't change. RuleTests then calls Ui.TempLbl() and loses its private copy. The JobTests call sites switch too. I should grep for any other leftover copies of the expression. No new test is needed; the existing save and open tests already exercise the helper.